When DravezaAgent.exe starts on a machine with no info folder, it should create the folder and place the shipped settings file AgndInfo.ini in it, then keep running. A fresh install should come up with working settings and not stop or fail.

The agent reads its settings from AgndInfo.ini in its info folder. The existing tests probably all start the agent through AgentRun().Start(), which prepares that folder in advance. So nothing covers what happens on a clean machine where the folder is missing. I want a test that pins down first-start behaviour: the agent must create the info folder, copy the shipped AgndInfo.ini into it, and stay alive afterwards.

For the test I use AgentRun with merchant: false, delete its InfoDir, and start the process directly through StartInfo("DravezaAgent.exe") rather than Start(), so no setup puts the file back. I poll up to 150 times at 200 ms, stopping early if the ini appears or the process exits. I then wait another 2 s, because a crash right after the copy would otherwise go unnoticed. Finally I assert that the file exists and the process has not exited, and I kill the process in a finally block so it never leaks. The agent's startup code may still need work so that it creates the folder and copies the file.